When collecting free address slots in the V79-to-V515s conversion, the last slot in the destination abbreviation collection is never reused. A start index pointing at the final entry returns 0, although that slot should be considered. Entries that could fill the gap are lost or misplaced.

The gap-collecting routine guards its loop with intStartIndex < (destListGap.Count - 1). With Count 5 and intStartIndex 4, the test is 4 < 4, which fails, so nothing is collected and 0 is returned. The final element is never examined when the search starts there. The loop inside already runs iLoop up to and including Count - 1, so only the outer guard is off by one. It is stricter than the loop it protects.

I want the guard to match the loop bound by making it <=. That way a start index equal to the last index examines that one slot. An index beyond the last still skips and returns 0, and an empty collection (Count - 1 is -1) still skips for any non-negative start. I'll update the comment to describe this behaviour. Callers that probably relied on the old off-by-one still need a look. A test should pin down that Count 5 with start 4 considers slot 4, and that start 5 collects nothing.